On Linux and other non-Windows platforms, Help > Diagnosis reports the native libraries beside the program as "Missing", even though they are present and the program uses them. The runtime there loads each library from a .so file, not the .dll name. The diagnosis should check the file that is actually loaded, so it reports "Found".

The diagnosis loop walks sRequiredFiles. It adds a ListViewItem for each name with "Found" or "Missing", based only on whether Path.Combine(Application.StartupPath, file) exists. Outside Windows the runtime resolves a library named foo.dll from foo.so, so the .dll never sits beside the program there. Every required library then shows up as missing. I keep the displayed name as the list entry so the view reads the same on every platform. Only the path I test changes: for entries ending in ".dll", when Environment.OSVersion.Platform is not Win32NT, I swap the extension to ".so" with Path.ChangeExtension. Any entry that does not end in ".dll" is checked as written. Windows behaviour stays unchanged.

The test should put the six .so files beside the program and open the diagnosis tab from the help form. It then invokes btnRefresh_Click and asserts that the first six rows read "Found". That pins down the mapping; since all six rows read the same, it does not show that the list keeps its order.